The Cypress chip-mode enum has been given shorter member names: `eUNKNOWN` becomes `UNK`, and `eI2c_SERIAL_MODE` becomes `SERIAL`. `Connect()` still uses the old names, so it no longer builds. It needs to compile against the new enum and behave exactly as it does now.

Today `Connect()` starts `chipMode` at `CY_CHIP_MODE.eUNKNOWN`. When the COM port field is disabled, it calls `Cy_Util.GetCyMode(ref port)`. If the result is unknown, it shows the "Failed to auto detect Cypress device" message, clears `_cyApi` and returns false. If the result is the I2C serial mode, it stores the port in `ComPort` and creates a `CY_I2c`. The enum members have been renamed, so those references are stale.

I only swap the member names: `UNK` replaces `eUNKNOWN`, and `SERIAL` replaces `eI2c_SERIAL_MODE`. The logic stays exactly as it is. I'm keeping the rename and not adding aliases to the enum, because duplicate names for the same value would blur the API. Other places that use the enum, probably `Cy_Util` and whatever handles the remaining modes further down, still need a look so the build compiles cleanly. A test should check that an unknown mode still returns false with `_cyApi` null, and that serial mode still sets `ComPort` from the detected port.